Question-part evaluation still works on the old part type and assumes that evaluating a part's answers always gives a result. Parts now carry the newer question representation, whose evaluation may yield no result. Part scores should also count against each part's available marks. Without this, totals and statuses for these questions come out wrong.

Today the evaluator takes `part.qp` as a `QP`. It maps the attempts to their answers with `AttemptAnswerSelector`, calls `QPEval.EvaluateQPAnswers` and always wraps the result in `ValueSome`. A part is `ValueNone` only when it has no attempts. For the new part type, `EvaluateQPAnswers` already returns a value option, so I pass that through instead of wrapping it. Wrapping again would be wrong, and it would hide a part whose answers give no evaluation.

This creates an edge case. A part can now have attempts and still evaluate to `ValueNone`. The part-score selector then scores it zero out of its available marks, exactly like an unattempted part, and the `QuestionStatus` checks treat it as unattempted. The selector's comment already says "available marks", but the code passes `aqc`. I switch both branches, the tag-0 zero score and `eval.Item.Score`, to the part's `marks`.

Tests should pin down four things:
- An unattempted part scores 0 out of its marks.
- An attempted part is scored against its marks.
- A part whose evaluation comes back empty is handled like an unattempted one.
- The question total adds up correctly across mixed parts.